The procedure that builds a query object from a query-info record does not carry the maximum-rows setting across. The assignment does not match the structure part's property type. Created queries should keep the row limit the caller asked for.

The code copies AV24QueryInfo.gxTpr_Maxrows straight into GxQueryObject.gxTpr_Structure.gxTpr_Maxrows. The query-info field is numeric. The structure part's MaxRows is probably text, since the value gets converted before it is stored. The wrapper property also has only a getter today. The setters being added to the query structure and element wrappers take care of that side. Here the remaining problem is the type mismatch, so I convert the number to text with StringUtil.Str at width 9 with 0 decimals, then StringUtil.Trim it. Str pads to the field width, and without the trim the stored limit would carry leading spaces. I would rather convert here than change the numeric type on the query-info side, because other callers probably rely on it being a number.

Values wider than 9 digits won't fit the Str width. That is probably fine for a row limit, but it still needs a check. Zero and negative limits pass through as their plain text form. The RemoveDuplicates line after it is a straight assignment and may need the same type check. A test should create a query with a limit such as 100 and confirm the structure part stores exactly "100", with no padding. It should also confirm the 0 case.